In the report text override, the counter of enabled parameters is called `num`. That name says nothing about what it counts, and the same vague name appears elsewhere in the codebase. Rename it so the name says what it holds. The behaviour must stay exactly the same, and the group-count logic should read clearly without the reader having to rely on the comment.

In VirtGetText, the loop counts the enabled parameters into `num`, leaving out the one whose name matches GroupCountConditionParameterName. The same loop finds the group-count parameter and the enabled condition operation. Afterwards the group-count parameter is disabled. It is turned back on, with its value set to that count, only if the count is above 1 and the operation compares equal to "AND" ignoring case. The comment above the variable already says what it holds, so `enabledCount` is the obvious name. The comment's first words must change with it so they keep naming the right variable. I am not touching the comparisons, the `> 1` threshold or the case-insensitive "AND" check, so behaviour is unchanged.

The validation-rule code uses `num` as a position index, so there it becomes `parameterIndex`. That tells the two meanings apart instead of giving every counter one generic name. Other `num` counters in the project may need the same treatment and are worth a look. A test for the report override should fix the current behaviour. With two or more counted parameters and "AND", the group-count parameter is enabled and its value is the count. With one counted parameter, or with "OR", it stays disabled.